A race started from the level select should behave as a single race: when everyone quits, or the last player drops out, the players should go back to the level select, not the main menu. Each player also needs a working handle on its own on-screen UI, even while that UI starts out hidden.

Right now Player decides where to go after a race by comparing Game.Instance.GameMode against a LevelSelect mode. There are two such places: the quit path that calls RemoveAllPlayers, and the branch that runs once Players.Instance.NoPlayers is true. The new LevelSelector menu queues one level and calls StartGame. So the mode really describes a single race, and I'm renaming it to SingleRace in Game. Both comparisons in Player have to follow the new name, or they won't compile. They still call StartLevelSelect(-1) as before. The Grand Prix branch still goes to StartMainMenu, and playing in edit mode still restarts the level.

Player also needs its PlayerUI, and I want it set in Start right after PlayerInput. A child lookup keeps the prefab simple. I pass includeInactive as true because the UI child may be disabled when the player spawns, and a plain lookup would return null then.

A test should check three things. Quitting in a single race lands on the level select. A Grand Prix still goes to the main menu. UI is non-null even when its object starts inactive.